Received RSSI powers are never written into the per-tag CSV logs. A tag registered for CSV power logging keeps its start and end dates, but readings arriving for it are dropped because the receive-side log method is empty. Each reading for a registered tag should land in that tag's current CSV row, and this must hold up under concurrent access.

Right now EscribirLogPotenciasRecibidas(uint tag, uint receiver, uint rssi, bool esRaw) has an empty body. ComenzarAEscribirPotenciasEnCSV creates or updates an entry in _LogPotenciasACSV with Tag and FechaFin, and FinEscribirPotenciasEnCSV moves FechaFin to today. Nothing ever fills in the power columns. The receive method is static, so I reach the service instance through PosicionTag.Servicio and null-check both it and the dictionary. If the tag has an entry, I call InsertarFilaPotencias(receiver, (int)rssi) on that LogPotencias. I don't branch on esRaw for now.

Readings probably arrive on a different thread from the one that starts and ends logging. A plain Dictionary is not safe for a read running alongside an insert, so I lock on the dictionary instance in all three places: the start method, the end method and the receive path. A ConcurrentDictionary would cover the lookups, but it would not serialise the work inside InsertarFilaPotencias. Holding one lock across both keeps it simple. I still need to look at whatever else reads or flushes _LogPotenciasACSV to CSV, because that code should take the same lock. A test should check three things: a power for a registered tag is added to its row, a power for an unregistered tag is ignored, and a null service does not throw.